In MandibularCanalDefinitionProcessor, some local variables have names that say nothing about what they hold. The cleanup code that detaches the left and right undo/redo control information uses `undoRedoControlInformation1` and `undoRedoControlInformation2`. GetApplicableTeeth keeps the base result in a variable called `list`. Anyone reading or reviewing this code has to trace each variable back to its assignment to know which side it is, or what the collection means. Please give these locals descriptive names. Behaviour must stay exactly the same: the same checks, the same order of cleanup, and the same priority handling.

In the cleanup path, the code first unsubscribes the success handler from the right undo/redo information. Then, for each side, it copies the field into a local, nulls the field, and calls RemoveBackupsAfterUndoRedoControlInformationUsage and Dispose through null-conditional calls. It ends with GC.KeepAlive(this). The locals are called `undoRedoControlInformation1` and `undoRedoControlInformation2`. Those names hide two facts: the first is the left field and the second is the right one, and both exist only so the fields can be cleared before disposal. I want the names to carry both facts, so I'll use `leftInformationToDispose` and `rightInformationToDispose`. I'll keep the order exactly as it is: read the field, null it, remove backups, dispose. Code that reads the field during disposal should still see null, as it does now.

GetApplicableTeeth stores the result of base.GetApplicableTeeth in `list`. This collection is the set of teeth the base class considers applicable. The method checks that its first element has a Jaw with ImplantPlanningData, then checks the jaw plane, the ridge spline curve, the planning mode setting and the DICOM availability. It reads the inspection mode state from the first element's jaw, loops over every element, and finally checks whether each tooth in TeethOfJawThatIsCurrentlyPlannedOn is contained in it. `list` says nothing about any of this. It also sits badly beside `teeth`, the separate empty list the method returns on the early exits. `candidateTeeth` says that these are teeth proposed by the base class and still being filtered here, which sets them apart from `teeth`.

I'm choosing local renames over a bigger restructure. One option is extracting a helper that disposes one side's information. Another is pulling `candidateTeeth[0].Jaw.ImplantPlanningData` into its own local. Either would change the shape of the code and its null-check flow, and would need more review. The goal is readability with no change in behaviour, and renaming is enough for that. The condition `candidateTeeth.Count == 0 || candidateTeeth[0].Jaw == null || candidateTeeth[0].Jaw.ImplantPlanningData == null` keeps its short-circuit order. That order is what guards the later indexing of the first element.

Edge cases stay as they are. An empty base result returns `teeth` after GC.KeepAlive, as before. A null left or right field is still skipped by the null-conditional calls. Priority is still set to 0 when the inspection state is Inspection, and the remaining priority logic is untouched. I must make sure every use of the old name is renamed, including the Contains check in the final loop over currently planned teeth. A missed use would simply not compile, because `list` would no longer be declared. I also need to check that neither new name clashes with another local in the method scope.

These are method-local names, so nothing outside the file should need to change. The class is partial, but locals are not visible across the other parts, so they are not affected. Comments and the GC.KeepAlive explanations stay as they are.

No new test is needed for behaviour. Existing tests of GetApplicableTeeth should still pass unchanged. Those cover the empty result, a missing jaw or missing planning data, inspection mode setting priority to 0, and a currently planned tooth that is not among the candidates. For the cleanup, the relevant check is that both fields end up null and that each side's information has its backups removed and is disposed. If no such test exists yet, that is the property worth pinning down.